Several status-bar and simulation-panel handlers in MainForm have names that say nothing true about what they do. OnExitFullScreenClick steps back through plans, and OnMinimizeClick steps forward. OnTabMonitorSwapDropDownOpening builds the plan/photo switcher menu, OnOpenHelpClick toggles simulation playback, and OnTestTimerTick advances the simulation. The controls they belong to are named the same misleading way. Anyone reading or debugging the form is sent the wrong way. Please rename these handlers and their controls so the names describe the plan navigation and simulation behaviour. Runtime behaviour must not change.

Today the partial class with the one-line event handlers forwards to _actions or to local helpers. Their names don't match their targets. OnExitFullScreenClick calls StepBack_Click, OnMinimizeClick calls StepForward_Click, and OnTabMonitorSwapDropDownOpening calls InitPlanPhotoSwitcherMenu. In the simulation section, OnOpenHelpClick calls ToggleSimPlay and OnTestTimerTick calls SimulationTimer_Tick. The layout code wires the same confusion into the fields: _exitFullScreenBtn, _tabMonitorSwapBtn and _minimizeBtn sit in the status strip as plan prev / switcher / next, and _designerBottomBar holds the _openHelpBtn play button. The bodies are right; only the identifiers mislead.

I'll rename the handlers to OnPlanPrevClick, OnPlanNextClick, OnPlanPhotoDropDownOpening, OnSimPlayClick and OnSimTimerTick. I'm keeping the one-liner delegation shape rather than wiring controls straight to _actions, so the wiring file still subscribes to local methods. The layout file must be updated in step: the ToolStripButton constructors take the handler as a method group, and DropDownOpening and Click are subscribed with +=. Those would fail to compile if missed, which is a useful check. The fields become _planPrevBtn, _planPhotoDropdown, _planNextBtn, _simPanel and _simPlayButton, and the order they are added to _statusStrip stays the same. I'm leaving OnCopyZoneClick, OnLevelComboChanged and OnTrackBarValueChanged alone for now, although they are also oddly named.

The risk is reflection. The tests call handlers by string through window.Call, so MainFormJobsCTests must switch to "OnSimPlayClick" and "OnSimTimerTick". Any other string lookups of the old handler or field names, and whatever wires the _simTimer Tick event, still need a search, because the compiler won't catch them. The existing test is the right pin: after the play call _simTimer is enabled, and a timer tick advances the track value past zero.